Exporting a grid report is unreliable. The file is written under whatever name the caller passes, which is sometimes bare and without a .csv extension. It ends up relative to the current directory, so the user cannot find it, and Excel may not open it as CSV. If a visible column has no matching field in the rows' table, the export fails outright. I want the export to land as a .csv file in a predictable place and to tell the user the full path. Columns the rows cannot supply should be skipped instead of crashing, and non-ASCII text should open correctly in Excel.

Right now ExportReport takes every visible column from dgv.Columns and writes a header line plus one line per DataRowView. Each cell is looked up by row[c.FieldName]. A visible column whose FieldName is not in the underlying DataTable, such as an unbound or computed column, probably throws during that lookup, so the export never finishes. The call File.WriteAllLines(FileName, lines) uses the name exactly as given. A bare name therefore resolves against the working directory, there is no .csv extension, and the default encoding may garble accented text in Excel.

I'll collect the rows once, then keep only visible columns whose FieldName exists in every row's table. That is simpler than guarding each cell and keeps the header aligned with the data. One edge case: with no rows, All returns true, so every visible column still gets a header.

For the path, Path.ChangeExtension forces .csv, and Path.Combine with BaseDirectory places a bare name beside the program while leaving an absolute FileName alone. I'll write the file as UTF-8, show the resolved path in a MessageBox, and keep returning true.

Tests should check that an unbound visible column is dropped, that a relative name ends up under BaseDirectory with a .csv extension, and that non-ASCII text survives the round trip.